The HTTP authorization script editor on this form does not get the current type key, because its typekey binding is written with a doubled colon. Because of that, the editor lacks the type context it needs for AuthScript. The binding should pass typeKey correctly.

The generated view writes the markup for a class-script-editor bound to formData.AuthScript with method-type "httpAuth". Its sibling attributes use the normal single-colon Vue form, as in v-bind:ext-data, v-bind:has-methods and v-bind:full-class. The typekey attribute is written as v-bind::typekey, with a doubled colon. Vue probably parses that as an argument named ":typekey", or drops it, and not as the typekey prop. The component then never receives typeKey, and anything it does per type, such as offering methods or resolving the class, falls back to its default.

The fix is to drop the stray colon so it reads v-bind:typekey="typeKey", matching the rest of the tag. Rewriting it as the :typekey shorthand would work too, but it would clash with the long form used throughout this string. Other editors in the same file may carry the same typo and still need a look. A test should render the page and check that the AuthScript editor's typekey prop equals the page's typeKey.